The leaderboard select menu uses its own names for the game mode and the click event. Those names differ from what the rest of the menus use. It should use the shared names so the project builds. Opening the special season board should also put the game in the special competition mode that the in-game and pause menus check for.

Today this menu sets Globals.mode to Mode.SINGLE when it appears. In ReceiveEvent it reacts to MenuEvents.Clicked from a sender whose name contains "special". That click resets the theme and level to 0, sets Mode.SINGLE_PLAYER_SEASON and shows the single-player leaderboard. The other menus are settling on one set of names: Mode.SinglePlayer, Mode.SpecialCompetition, Mode.Multiplayer and Mode.Battle, plus MenuEvents.ButtonClicked. The names here are probably not part of that set. The in-game menu skips its opponent timers for SinglePlayer and SpecialCompetition. The pause menu sends SpecialCompetition back to the competition menu. So the season entry has to land on SpecialCompetition, and the default has to be SinglePlayer.

I could add alias members to keep the old spellings working. That would leave two names for one mode and invite mismatched comparisons, so I switch to the shared names. The guard condition, the reset to theme and level 0 and the MenusToDisplay.SingePlayerLeaderboard target stay as they are. A test should pin down four things. Showing the menu yields SinglePlayer. A click from a sender without "special" leaves the mode alone, and so does any other event type. A "special" click sets SpecialCompetition with theme and level 0 and opens the leaderboard. Any other uses of the old names still need a look.